Comments in the absence workflow's database context point readers to "PLAN.md Decision 5", a planning note that is not a lasting part of the code. The comments should state their rationale on their own, so they stay meaningful wherever that planning document ends up.

The class summary on AbsentApprovalWorkflowDb and the comment above the MapSqlServerTypes call in model building both justify a choice by citing "PLAN.md Decision 5". The first says the workflow's tables share the PostgreSQL database with JalbenoContext. The second says PostgreSQL has no smalldatetime, so the audit columns become timestamps. Each comment already carries its real reason; the citation adds nothing a reader can rely on once the plan is reworked or removed. I'll drop the reference and keep the explanation itself, rewording the summary to "in the same PostgreSQL database as JalbenoContext" so it still reads as a sentence.

Nothing executable changes: the entity configuration calls and MapSqlServerTypes stay as they are, so there is nothing to test beyond a build. Other files probably carry the same kind of citation too, so I'll search the project for "PLAN.md" and clean those up the same way.